The XML lookup helpers in VelroRio.Util store the result of a node query in a local variable only to return it on the next line. That is noise. I want these methods to return the query result directly, with no change in behaviour, so the helpers read more simply.

Today the node-list helper fetches the XmlDocument from UpdateInfo by name, calls SelectNodes, puts the result in nodelist and returns it. The single-node helper does the same inside a try block, using SelectSingleNode and a local called rValue. Neither local is used for anything else, so both can go. Returning xmlDoc.SelectNodes(node) and xmlDoc.SelectSingleNode(node) directly is equivalent. I am not taking this chance to merge the two methods or move the dictionary lookup, because the comment says the exceptions differ. The list helper lets KeyNotFoundException escape, and only getNode catches it.

Edge cases stay as they are. A missing document name still throws from the indexer before any query runs. In the single-node helper it still lands in the catch block, which I leave alone. A query with no match still returns whatever SelectSingleNode or SelectNodes gives. Tests should pin down that a known document and XPath return the same nodes as before, and that an unknown document name still throws from the list helper while the single-node path still goes through its catch.